When a new software record is added, the history entry is linked to whichever software row has the highest Id, not necessarily the row just inserted. Under concurrent inserts or unusual Id assignment, history points at the wrong software. The history entry should reference the row actually created.

Right now the add path stamps OperaTime on the model, adds the converted SoftWareInfo to context.SoftWareInfoes, and calls SaveChanges. It then builds a HistorySoftWare and sets its SoftWareId from context.SoftWareInfoes.Max(s => s.Id). That assumes the newest row always carries the largest Id. It breaks if another client inserts between our SaveChanges and the Max query, or if Ids aren't strictly increasing. It also costs an extra round trip.

Add on the set returns the tracked entity, and after SaveChanges Entity Framework probably fills in the store-generated key on that same instance. So I'll keep the returned entity and read its Id. I won't re-query by some natural key, because nothing here guarantees one is unique. It is worth checking that Id is configured as database-generated, since otherwise it would stay at its default. A test should insert a software record and assert that the history row's SoftWareId equals the new record's Id, ideally with a pre-existing row holding a higher Id.